The custom action that merges and unmerges the .NET machine.config uses hard-coded backslash paths. Under Mono on a non-Windows host it cannot find %systemroot%/Microsoft.NET/<bitness>/<version>/Config/machine.config. The merge and unmerge need to work there so the custom actions can be tested outside Windows.

At present MicrosoftDotNetFolder is the constant "%systemroot%\\Microsoft.NET" and ConfigMachineConfig is "Config\\machine.config". On Windows the backslash is the separator, so these work. On Mono under Unix a backslash is an ordinary filename character, so once the code expands %systemroot% and combines these with the bitness and version folders, the result names a file that does not exist. The new CustomActionTests point systemroot at a temporary folder and expect each version's machine.config to be merged. They also expect a version folder with no config to be logged as "Found 32-bit .NET version v1.1.4322 but it had no machine.config file".

I am building both values with Path.Combine, which uses the platform separator. Path.Combine is not a compile-time expression, so the two fields have to become static readonly instead of const. Keeping "%systemroot%" as a literal segment is fine because the environment variable is expanded afterwards, probably through Environment.ExpandEnvironmentVariables, and that call should be checked. I also need to check that nothing else in the class uses these as constants or joins paths with a literal backslash. The test should cover a 64-bit and a 32-bit version being merged and then unmerged, and the missing-config log message.